The battle code uses the generic local name `obj` for every freshly created or instantiated GameObject. This makes the drop-item spawn logic and the lazy scene-root getters harder to read. Rename these locals to say what each object is, without changing any behaviour.

In BattleDropItemDirector, the spawn routine instantiates `usePrefab.gameObject` into a local called `obj`. It logs an error with the prefab and loot grade if the result is null, and otherwise parents it under the director, sets its position, and reads its BattleDropItem component. The companion battle class follows the same pattern in its lazy getters for the projectiles root, the skill-sequence-players root, and the drop item and drop aura directors. Each time, `obj` hides what the object is for. I'll call the spawned instance `itemObject`, the container roots `projectilesRoot` and `playersRoot`, and the director hosts `directorObject`.

This is a rename only. I'll keep the null check, the error message text, and the order of the transform assignments exactly as they are. I'll also keep the `as GameObject` cast and the separate null branches, so the change stays minimal and easy to review. Each name is local to its own block, so reusing `directorObject` in two getters causes no clash. The thing to check is that the build still compiles and that drop items still spawn at `pos` under the director with `appearDelay` and `lootGrade` set.